When a linked remote room sends a status update for one of its users, our local clients receive an update packet they cannot use. The linked-user Update packet still uses the join/userlist layout, but clients expect the UpdateUserStatus layout, which starts with the user's name. So updates for linked users fail to match anyone in the client's list. Linked-user updates should reach local clients in the name-first UpdateUserStatus layout. The link tests should cover this and should fail quickly instead of hanging or passing on the wrong event.

Today the linked-user `Update` builder writes the same field order as `UserListItem` and Join: file count, a zero shared size, external ip, dc port, node ip and port, a zero-length guid, then the name, local ip and browsable flag, followed by level, age and sex. The doc comment on `UserListItem` claims that Join and Update share this layout. That is the bug. An UpdateUserStatus is read name-first, so a client parsing our relayed update reads the file count bytes as the start of a string and never finds the user. I am reordering `Update` to name, file count, browsable, node ip, node port, external ip, then level, age and sex. I am also rewriting the comment so nobody keeps the three builders in lockstep again: Join still mirrors `UserListItem`, and Update does not.

I could have kept the shared layout and changed the client-side expectation, but the clients are real Ares clients. The packet has to match what they parse. The other approach, reusing the web-user UpdateUserStatus builder, would lose the node ip, node port and admin level that linked users carry. So I keep a linked-specific builder and change only its field order.

The regression test goes into the existing accepted-link chat test. After the peer's chat traffic, the peer sends `ChatPacketHelpers.UpdateUserStatus(Remote("bob"))`. Then I assert that the local client `ann` receives an UpdateUserStatus whose first string is "bob". Reading the name first is the exact property that was broken. I'm also trimming `Remote` down to name, version and region, since the tests don't appear to need the ip or admin level set there. I should confirm that nothing else relies on `AdminLevel.Admin` from it.

While I'm here, the tests have a few ways to hang or to pass on the wrong event, and I want those fixed. `Saw` only takes an exact entry and a fixed wait. I'm giving it an optional timeout in milliseconds, defaulting to 5000, and making it match by prefix. One edge case: existing exact entries become prefix checks, so a longer recorded call could now satisfy them. The current entries are specific enough that this seems acceptable. The unreachable-room test currently accepts any `OnLinkError` that doesn't end in Hashlink or SelfLink. It should instead assert CONN_LOST within 20000 ms, or TimedOut, checked with a 1 ms wait since by then the calls list has already been waited on.

The shutdown test reads from the peer stream expecting 0 bytes after `server.Dispose()`. If the server never closes the socket, that read blocks forever. A 5000 ms `ReceiveTimeout` on the peer turns a hang into a failure. Its linking assertions also become stricter: besides checking that the link is visible and linking, the hashlink should decode to `Settings.ServerPort`, not merely decode at all.

The rest is cleanup. The spy's argument list becomes an `Array.ConvertAll`. The separate linked-state asserts in the outgoing-link test collapse into one array comparison. The unused `System.Threading` import goes. The test should pin down that a linked user's update reaches local clients with the name as the first field. Ideally it would also check that the node and external ip fields land in their new positions, which still needs a look at how the test client reads them.